Two things break on units with a different port count than the one the form was written for. Switching between the Switch, Mute and the binder-3 tabs assumes the output list has exactly ten entries: with fewer it throws, and with more it marks the wrong item as the "*" default. Input numbers of ten or more are sent as "i010", "i011" and so on, which the device doesn't accept. Both should adapt to the configured port counts. Also, this form should register itself as the current form with FormMonitor once it finishes setting up.

When the user picks the Switch, Mute or binder-3 tab, the handler relabels the output combo to move the "(*)" default marker between "Port1" and the catch-all "*" entry. It writes the "*" label to index 9 unconditionally, and the code's own comment admits this is right only for a ten-item list. The catch-all is always the last item. The command builder treats it that way too, mapping the last output index to "o*". So I address it as Items.Count - 1 rather than guessing a fixed position. A list shorter than ten no longer throws, and a longer one no longer overwrites a real port label. If the list were empty it would still throw. With a single item, index 0 and the last index are the same entry, so the second assignment wins. I'll check that the list always holds at least Port1 plus "*".

The input side has a similar fixed-width assumption. Both the sw command path and the other place that builds an input token prepend "i0" to ind + 1. That is fine up to 9, but it gives "i010" once rsInput allows ten or more inputs. Formatting the number with "00" gives i01..i09 exactly as before and i10 upward after that. This matches how outputs already go from o01..o09 to o10 upward. The rsInput slot still maps to il1, and I'm not changing that branch. The swCommand summary says "i0n", so I'll reword it to "i01 upward" to match.

Separately, the constructor ends by setting m_which_command to 0 and calling ClickButton. After that I set FormMonitor.CurrentForm to this, so whatever consults it finds this form once it is fully initialised. Assigning after ClickButton means nothing sees a half-built form. I still need to look at what reads CurrentForm and whether another form resets it on close.

Tests should pin the input tokens for indices 0, 8 and 9 below rsInput ("i01", "i09", "i10") and the default all-first-items command "sw o01 i01 a00 ". They should also check the tab switches on output lists of several lengths, confirming the last item reads "*" or "*(*)" and no exception is raised.